The VI design-time code no longer lines up with the APIs it calls, so it probably does not build. The VI path selector's browse option, the way the interop-version choice is marked as chosen, and the drawing of the text-based node icon all need to match what those APIs now offer. The VI picker, the version choice and the name icon must keep working as before.

Three places in this design file call APIs in forms that probably no longer exist. The VIPathCommand selector asks for BrowseOption.FilePath. The interop-version handler calls SetChosen as an instance method on choiceCommandParameter, passing the common version of the visible view models. The name icon sets textModel.Bounds and Text, then passes bounds to ToDrawingGroup. The extension in IconDrawingHelpers takes only the model. It clips the drawing to the model's size, and it now draws a TextModel too: the model's font and foreground, wrapped to its width, with the width held to at least 1. Because Bounds is already set on textModel, the extra argument adds nothing, and calling ToDrawingGroup() with no arguments gives the same layout.

My fixes are small. For the browse option I use BrowseOption.File, which still picks a single file. For the version choice I call the static ChoiceCommandParameter.SetChosen and pass the parameter in. I leave the Visible logic and the InstalledLabVIEW return value as they are. One edge case: the helper adds no text drawing when Text is null or empty, so that icon would show only whatever else the group holds. I still need to check that it sets the image size the nine-grid margins expect. Tests should cover three things. The icon built from a VI name should contain the text geometry inside the padded bounds. The version choice should show the version common to a mixed selection. The picker should accept a file.